The image slideshow on the welcome page shows only the current image. Nothing tells the user how many images there are or which one they are on. The style's indicator templates, IndexIndicatorTemplate and SelectedIndexIndicatorTemplate, have no place in the template where they can appear. The slideshow should show one indicator per item at the bottom centre, and the selected item's indicator should use its own template.

Right now the template class for BaseImageSlideshowStyle derives from _TemplatedContentPresenterRDSC and has an empty body, so it gets only the generic content-presenter behaviour. Its visual tree has no named part the control can fill. I am replacing it with its own Build() that returns a horizontal StackPanel named PART_IndexIndicators, centred horizontally and aligned to the bottom. The name is registered in a NameScope, and that scope is set on the root, so GetTemplateChild can find it. I am not adding any container host, because the item containers belong to the slideshow itself.

On the control, UpdateShownItem already toggles each container's Visibility. It also needs to look up PART_IndexIndicators as a Panel, clear its children, and for each index load either SelectedIndexIndicatorTemplate or IndexIndicatorTemplate. Clearing first keeps repeated calls from piling up duplicates. Null-conditionals cover a missing part or a template that is not set.

The harness test on the welcome page should pin down the visual tree: PART_IndexIndicators holding exactly five Ellipse children, followed by a ContentPresenter.